The credit note classes in the FacturaElectronicaV_4_4 namespace cannot sit alongside the invoice classes, probably because both define a specific-tax data type under the same name. The credit note's tax type must compile cleanly, while credit note XML keeps the same element names.

Right now the credit note's tax class types its datosImpuestoEspecificoField field and its DatosImpuestoEspecifico property as ImpuestoTypeDatosImpuestoEspecifico. That is probably the same name the invoice schema produces in this shared namespace, so two different classes collide, or the credit note silently binds to the invoice's version. I could move the credit note types into their own namespace. That would ripple through every consumer, though. So I am giving the credit note's nested type a distinct name with an NC suffix and pointing this field and property at it. I keep the property name DatosImpuestoEspecifico, so the serialized element name should stay as it is.

The class declaration in the other file also needs renaming. I need to check its XmlType attribute, and its namespace if it sets one, so the renamed type does not clash at runtime in XmlSerializer either. Any code that builds credit note tax data with the old type needs updating. A test should compile both document models together. It should also serialize a credit note carrying specific-tax data and confirm that the DatosImpuestoEspecifico element and its child values round-trip unchanged.